In the CalveRel serial-device code, a few spots carry needless noise: safeOpen tracks a result variable that never changes, and two if conditions are wrapped in redundant extra parentheses. Clean these up so the code reads plainly, without changing behavior.

In safeOpen, bResult is initialised to true and never reassigned. The catch path already returns false directly, so the final return of bResult always yields true. The variable is dead weight that suggests state which doesn't exist. I'll drop it and return true literally. The alternative, assigning bResult = false in the catch and keeping a single exit, would be equally correct, but the early return false is already the established pattern in this method. Two conditionals carry an outer pair of parentheses on top of the ones the if syntax requires: the fault.Length == 3 check and the bit test on (process << i) & 0x8000.

Removing only the outer pair is safe. For the bit test, the inner parentheses around the shift-and-mask have to stay, because in C# == binds tighter than &, so that grouping is what makes the test correct. Nothing else should need to change. Existing tests should still pass: safeOpen returns false when opening throws and true otherwise, two-digit fault numbers still parse, and each of the 16 bits still picks the correct byte to send, as before.